The template check query returns only TemplateID, TemplateName and TemplateType. Selector controls that bind by the generic fID/fCaption columns cannot use its result directly. The lookup should also expose the template ID and name under those generic names, without disturbing callers that read the current columns.

ExportAttn_GetTemplate_Check selects TemplateID, TemplateName and TemplateType from exporttemplate for the two given types, ordered by TemplateName. Code that expects the common fID/fCaption pair for binding display and value members gets no column it recognises. The caller would have to rename columns itself or map them separately.

I'll alias the existing columns inside the same SELECT: TemplateName AS fCaption and TemplateID AS fID, appended after the current three. Keeping the original columns first and unchanged means any caller reading them by name, or by their current ordinal positions, still works. That is simpler than copying or renaming columns on the DataTable in C# after the query runs. Ordering, parameters and the WHERE clause stay the same. I'll update the summary to mention the aliases. A test should confirm the returned table has all five columns, with fID equal to TemplateID and fCaption equal to TemplateName on every row.